The buying desk can show a purchase order but cannot print one, so there is nothing proper to send a supplier. We need a printable purchase order in the same family as our other business prints: our letterhead, the supplier's block, and the order date, wanted-by date, delivery store and the supplier's quotation reference where known. Each line should show the item, HSN, quantity, rate, value, GST and amount, followed by totals and the total in words. The figures must round the same way a sales order does, so printed totals agree with what the clerk sees elsewhere.

The prints class already builds sales documents and a supplier payment voucher as PrintedDocument values. It gets the letterhead from Letterheads, a party block from PartyBlockAsync, and formats figures through Money, Rate, Quantity and Percent. Nothing yet turns a PurchaseOrderDetail into a document, so the Print action on an order in the purchases view has nothing to call. I will write the order print beside the others and follow their shape rather than start a separate layout.

The letterhead needs a choice. A purchase order is delivered to a store, and that store's site is the address the supplier should see. So when DeliverToWarehouseId is present I resolve the site with SiteOfStoreAsync and pass it to ReadAsync together with the legal entity. When there is no delivery store I pass null and let ReadAsync fall back to the entity's own address. The supplier block is titled "Ordered from" and uses the supplier's name, or the code when there is no name.

For the figures, each line's value is its quantity times RateMinor, rounded to whole paise half away from zero. The GST on that line is the value times the rate in basis points over 10,000, rounded the same way. This matches the comment about the sales order, which rounds line by line. Computing tax once on the order total would give different paise from the screen. A line with no TaxRateBp carries zero tax and shows a dash in the GST column, not "0%", because a missing rate is not a zero rate. Every sum and product is checked, so an absurd order fails loudly instead of printing wrapped numbers.

The optional details each need care. I add "Wanted by", "Deliver to" and "Your quotation" to the meta list only when they have a value, so the print never shows empty labels. Notes go in only when they are not blank. The Description column takes the spare width, and the HSN is appended to the item code only when there is one. The totals are value before GST, GST, and a bold grand total, and IndianWords.Rupees writes the grand total in words. On the calling side, the purchases view's print handler should pass the order currently on screen. The detail field is set only after the generation check, so it holds that order. That handler still needs a look once this method exists.

A test should cover three things. First, a line whose value lands exactly on half a paisa and is rounded away from zero, along with its GST. Second, the totals equal the sums of the rounded lines. Third, a line with no tax rate shows a dash and adds nothing to GST. It should also check that meta holds only "Ordered on" when every optional field is empty, and that a null order throws ArgumentNullException.